The firmware update dialog has three problems. First, it accepts any non-empty file box, so the "File Not Found" placeholder gets through and a run starts with a file that doesn't exist. Second, if the bootloader fails to start, the dialog shows the error but leaves every input disabled and the progress bar spinning, so the user can't correct anything and try again. Third, a failed update is reported with an information icon instead of an error icon. The dialog should refuse a missing file up front, recover cleanly after a failed start, and mark a failed update clearly as an error.

Right now buttonUpdate_Click only checks that textBoxFileName.Text isn't empty. SetFileNamePath puts the literal "File Not Found" into the box whenever the path is missing or doesn't exist, and the comment there admits the check still passes with that text. So the user can press Update with no real file. The run then starts with the placeholder text as the file name, and dsPIC.Send is where it probably fails. I'll change the check to File.Exists on the box text. That covers empty, null and the placeholder in one condition, so there's no need to compare against the placeholder string, which would break if its wording ever changed. A file deleted after browsing is also caught.

The second problem is how the run locks the inputs. Before calling Send, the handler sets the marquee style and disables buttonBrowse, buttonUpdate, checkBoxFirmware, textBoxFileName and comboBoxPort. Only the progress handler unlocks them, and only once it sees IsDone. When Send returns false, no report follows, so the dialog stays frozen with a marquee running. In that branch I'll re-enable the same five controls and set the progress bar back to Continuous with the animation speed at 0, before showing the "Could not start the bootloader" message. I'm doing this inline rather than adding a helper, because the IsDone path has its own close-or-report logic and sharing code with it isn't worth it here. The comment above the lock also needs to say that a failed start ends the lock.

The failure branch in the progress handler uses MessageBoxIcon.Information for "ERROR: Unable to update the firmware." I'll change it to MessageBoxIcon.Error so it matches the other error boxes. I'll also rewrite the SetFileNamePath comment so it says the file check now rejects the placeholder.

The other bootloader dialogs in the project need the same three fixes so they behave the same way; one of them checks bootloader.HexFileName instead of the text box. Tests should check three things. With the placeholder in the box, pressing Update shows the "select a valid file" message and never calls Send. When Send returns false, all five inputs are enabled again and the progress bar is Continuous. A failed final report shows the error icon.